In this view model, some event handlers are named after classes they are no longer subscribed to. The network, heartbeat and face-icon handlers say SysManager or Singleton, but the events come from AppManager and UserPos. The sync-progress handler in a sibling view model says SyncDataManager, but it listens to DataDown. These names mislead anyone tracing where an event comes from. Rename the handlers to match their sources, with no change in behaviour.

The constructor subscribes to AppManager.NetChanged, AppManager.Heartbeat and UserPos.FaceIconChanged. The handlers for these are SysManager_NetChanged, SysManager_Heartbeat and Singleton_FaceIconChanged. The other subscriptions already follow the Source_Event pattern: AppManager_UpdatingChanged, DataDown_SyncIconChanged and SyncManger_SyncIconChanged. The three outliers probably keep names from types that were renamed. When I search for who handles AppManager events, I miss the NetChanged and Heartbeat handlers. I'll rename them to AppManager_NetChanged, AppManager_Heartbeat and UserPos_FaceIconChanged. Each is private and only referenced at its += site, so each rename touches two spots. I am not changing the bodies. HasNet = arg1, the switch on the face code and the fps >= 0 branch stay as they are.

The sibling view model has the same problem. DataDown.SyncPar is wired to SyncDataManager_SyncPar, so that becomes DataDown_SyncPar. There I'll also rename arg1 and arg2 to done and total. That lets the summary comment drop its line explaining what arg1 and arg2 mean. The done < total comparison and the "数据同步中 {done}/{total}" text keep the same meaning.

I'm keeping the handler-method approach rather than switching to lambdas, because lambdas would make later unsubscription harder. There is nothing new for a test to pin down. A build plus a quick check that the net, heartbeat, face-icon and sync-progress updates still show proves the wiring survived. I'll also search for any reflection or XAML reference to the old names, which probably doesn't exist for private methods.